The random-name table loader reads only each row's id. The kind of name part and its text are thrown away, so character-creation name generation has nothing to build names from. Each loaded entry should carry its part kind and its text.

Right now RandomName.CreateFromCsvRow parses the first column into id and then stores the entry in mTemplateList keyed by that id. Every other column is ignored. A name generator needs to know which slot a row fills and what string it contributes, so the table is useless as it stands. The sibling loaders are getting the same treatment, with GlobalVar, VipBenefitDef and MapInstanceAttr now reading their real columns. I'll follow their pattern. I'll read type with uint.TryParse after id and take text as the raw string from the next column.

I'm storing text as a plain string, not as a localisation id. RandomNameString probably replaces the text per language, and I'll note that in a class comment. That still needs a look. The column order has to match the CSV, and a short row would throw on indexing. A test should load a row and check that id, type and text land correctly.